Several local variable names in the store code say something they don't mean. A record that has already been opened is called `sealed_`, a list of file directories is called `files`, and a failure count is called `progress`. The same kind of misleading name shows up elsewhere in the sync and preferences code. Anyone reading these paths has to stop and work out what each variable really holds. The goal is to rename them so each name matches its contents, with no change to behaviour, logging or stored data.

In the remote-record merge loop of LocalStore, the value pulled from the `opened` dictionary is an OpenedRecord. That means it has already been decrypted, and its Meta, StoredJson, SearchKey and Thumb are in plaintext. Yet the loop calls it `sealed_`, which suggests the exact opposite. The trailing underscore is only there because `sealed` is a C# keyword. I'm renaming it to `openedRecord`, which matches both the type and the dictionary it comes from. It is used in the update path (StoredJson, SearchKey, the SetSearchKey call), in the thumbnail read, and in the InsertRow call. Every one of those has to change together, or the loop won't compile.

PrepareForNewGroup has the same problem, just less obviously. DropFilesWithoutLocalCopy returns a list that ends up in RemoveFileDirs, so the strings are directories, not files. The outer variable and the inner one in the Write lambda are both called `files`. I'll rename both to `fileDirs`. The inner one also shadows the outer, which is fine here because they are in separate scopes, the lambda returns the inner one, and the outer one receives it.

In the image-download failure path, the Write lambda reads blobFailures back and returns it as `failures`. The outer variable that receives it is called `progress`. Then the log message compares `progress` against MaxImageDownloadFailures and passes it to ImageRetryDelay, which makes it read like a percentage. Renaming the outer variable to `failures` makes the check and the log text read naturally. The lambda also declares its own `failures`, but it lives in its own scope, so C# accepts it. I'll check that the compiler agrees, but the outer `failures` is declared through the assignment from Write, and the lambda body is its own block.

Other code has the same habit, and fixing only one spot would leave things inconsistent. In SyncEngine, the device-info code uses `info_` and `sealed_` for the sealed device info, as a base64 string and as raw bytes; `sealedInfo` describes both. `done_` becomes `imported`. In the schema badge migration, the loop key variable `uti` and `bundleId` turn into `badgeApp` and `appId`. In PinPrefs, the `movable` list actually holds the locked entries, and `head` is the ranked part that goes last, not first; they become `lockedEntries` and `byRank`. `doi` turns into `itemId`. Sealer.Open's parameter is named `itemId`, but it is really generic associated data; the device code passes "device:" plus an id, so `associatedData` is the right name. Any callers passing it by name would need a look. I'll also correct the ItemMeta doc comment: AppLooks is keyed by app id, not OS name, and the badge loop gets renamed to match.

One could argue for leaving the names alone and adding comments instead. But a comment sitting next to a wrong name is itself a trap. Renaming the variable where it's declared fixes every use of it in one go. None of this changes SQL text, settings keys, log strings or serialized shapes. The log format in the image failure path stays byte-for-byte the same; only the interpolated variable's name changes. The AAD string passed into Open is the same value as before, so existing sealed records still open.

Since nothing changes behaviour, the existing tests should pass untouched, and a successful build is the main check. The behaviour worth pinning in tests: the merge loop still inserts and updates opened records with their search key and thumbnail, and still skips records that fail to decrypt. PrepareForNewGroup still removes the directories of dropped file rows. The image failure log still reports the count returned from the write, including the give-up message once MaxImageDownloadFailures is reached. Opening with a mismatched associated data string still fails.